Action nodes report progress through several overlapping "in progress" states on CompStatus (Pending, Action, Flow) plus Complete, and some nodes also return BehaviorStatus Flow/Complete. Each node picks its own name for the same meaning, which makes nodes hard to compare and easy to get wrong. I want one shared "running" state and one "complete" state used consistently across all action nodes, including the hit/block reaction.

The hit reaction action sets the status to Complete straight away when the hit collection is not running or the hit is deadly. Otherwise it sets Pending. move_next returns early unless the status is Pending. It completes when the hit stops running. The unlock path also completes, when the frame gap since the hit is 1 or less, and it then resets the Block animator value to 0. Other nodes express the same "still working" idea as Action or Flow. CompStatus is being reduced to a single running value, RUNING (that is the spelling it uses), and a single COMPLETE value. So every reference here has to move to those names. There is no other state this node relies on, so the rename is mechanical and no logic changes. While I am in this file I am also dropping the using directives for effect.util, delegateTool and invoker, which look unused. The compiler will tell me if any of them is still needed.

The other action nodes change in the same way. The scene-tree nodes also switch from BehaviorStatus Flow/Complete to Running/Success. I still need to check that ctx.status.Get() maps RUNING and COMPLETE to Running and Success. A test should cover these cases: an idle or deadly hit completes at once; a live hit stays running; move_next does nothing unless the status is running; a broken block completes and clears the Block animator value.